When a question has more answers than there are active slots, the unused answers are never dropped. They stay in the shared fill list and get mixed into the next question's draw, so a slot can show an answer that belongs to an earlier question. Each question should draw only from its own answers.

Right now QuestionsManager appends every answer of the current question to _fillList. Each active slot then takes one at random and removes it. Nothing resets the list between questions, and the existing comment even says the leftovers carry into the next question. Any answers the slots don't use build up over time, and later questions can draw answers that belong to earlier ones. The fix is to clear _fillList just before the current question's answers are added, and to update the comment to match. Clearing there is simpler than emptying the list after the slots are filled, and it also covers the first question and any restart of the quiz.

For the test, I'll keep a reference to the list passed into QuestionsManager so I can look at it after the game ends. I'll give _q0 five answers so that, with four slots, one answer is left over per question. After the three-question run, only the last question's single leftover should remain. Without the clear, leftovers would accumulate across questions and the assertion would fail.